Table column widths are wrong. Today every column is sized from its widest unbreakable cell content, and any spare width is split evenly across all columns. Widths that cells declare with CSS are ignored for sizing. The wanted outcome is that the widths the cells give are what reaches the table layout. A column with no declared width should come back as zero, and percentage widths should still be returned. The table layout should then size the columns from those widths and the content, so tables honour authored widths and do not stretch evenly.

Right now BuildColumnWidths calls BoxModel.CollectColumnWidths with a `minimum` array, then computes the total and divides any spare available width equally by columnCount. It also fills a `maximum` array that is just a copy of `minimum` and is never used. So the "widen to widest content" step in the doc comment never really happens. The even split also throws away whatever the cells declared. I think the table layout that consumes columnWidths is the better place to do content-based sizing, so this method should only report the declared widths.

The simplest change is to allocate columnWidths and the percentage array, let CollectColumnWidths fill both directly, and return the percentages. I still need to check that CollectColumnWidths writes zero for columns with no CSS width and does not also fold in content widths. I also need to check that the caller's table layout really distributes space from zeros and content, or columns may collapse. Edge cases are columnCount of zero, which gives empty arrays, and a mix of fixed and percentage widths. A test should pin down that a declared fixed width comes back unchanged, an undeclared column comes back as zero, and no spare width is added.